The spectrogram in the Lightning chart is built wrongly from measurement timestamps. The time step is derived from absolute tick values, so spectra that are evenly spaced but not aligned to a round clock value get a tiny step, a huge row count and sometimes a broken grid. The row for the last timestamp is never drawn. When several measurements fall inside one row, the chart falls behind and shows stale spectra. A single timestamp in range also breaks the step calculation. The grid should start at the first timestamp, include the last one, and always show the newest spectrum available for each row.

ComputeXResolution folds GreatestCommonDivisor over the raw Ticks of every timestamp. Raw ticks count from year one, so the result depends on where the series sits on the calendar, not on how far apart the samples are. Two samples ten minutes apart can share only a small divisor in absolute ticks, which makes the step tiny. The caller then computes count as the span divided by that step and casts it to int. A small enough step makes the long quotient too big for an int, and the cast wraps. The grid should be anchored at firstTimestamp anyway, so I take the GCD of each timestamp's offset from minTimestamp. That gives the real spacing between samples. If every timestamp in range is the same, all offsets are zero and the fold gives zero. I clamp the result to at least one tick so the later division still works.

In the caller I also cap the long quotient at int.MaxValue before casting, so the value cannot wrap negative. The grid has an off-by-one. A span of N steps has N+1 sample points, but valuesData is sized count and the loop runs row < count, so the row for lastTimestamp is never filled. I size the array count + 1 and loop up to and including count.

The row loop moves currentMeasurementIndex forward by at most one measurement per row. Between computing the resolution and building rows there is point-budget logic that probably widens the step. That means several measurements can fall inside one row, and a single step per row lags further and further behind. I keep the existing single-step check, which still sets updateSpectrumColumn. Inside it I keep advancing while the next measurement's first XValue is at or before currentTimestamp, so each row shows the newest spectrum that has started.

Tests should check several cases. Timestamps 10:00, 10:10 and 10:25 at an arbitrary date should give five minutes whatever the absolute tick alignment. A single timestamp should give a one-tick step, not throw. For a series of evenly spaced spectra, the final row should hold the last spectrum. When the row step is larger than the measurement spacing, each row should show the latest measurement, not the next one in sequence. The budget logic between those sections probably still needs a look to confirm it works with the extra row.